Once the jet's engine is powered down, it should come to rest on the ground and stay there instead of drifting, sinking or bouncing. While it takes shield hits, it should hold a predictable position. Today the tests don't check either, so physics regressions go unnoticed.

The powered-down test already checks that the trail "Size" fades, that the engine volume drops and that the pitch settles between 0.5 and 0.55. It never asks where the jet itself ends up. I want to run 300 more frames and then require the jet's y to sit between 1 and 1.01 and its vertical Velocity to be between -0.2 and 0. A tight band rather than an exact equality tolerates the small resting jitter a physics step can leave. It still catches a jet that falls through the ground, hovers or gets launched upward.

In the shield test, after the Target moves to (0, 100, 40) and 60 frames pass, I'll also pin the jet's z between 28.9 and 29.01. That way a change to movement or knockback during hits shows up. Related physics changes probably shift where the missing enemy shot ends up, so that enemy test should check distance to (0, 20, 35) instead of "z > 42".